In the RateMe share handler, the local variable that holds the share subject is named `email`, but it holds the product name and is passed as the intent's subject. The misleading name makes the sharing code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

In OnButton_Share, the comment says the product name serves as the share subject. The value is stored in a local called `email`, set from Application.productName. It is then passed to the Android intent under EXTRA_SUBJECT, next to `body` under EXTRA_TEXT. Nothing about email is involved: the intent is a plain ACTION_SEND with type text/plain. The name probably comes from an email-style share flow and now misleads anyone reading the method. I'll rename it to `subject`, which matches both the comment and the extra key it feeds.

This is a pure rename inside one method, so behaviour stays the same. The only reference beyond the declaration is the putExtra call, and that has to be updated too. The variable is local, so no callers or serialized fields are affected. There is no new logic to test. A check that the share intent still carries the product name as its subject would be enough.